The client-side lifecycle event declarations (OnAfterFetch, OnDestroy, OnInitialize) no longer build cleanly alongside the surrounding model code. The bare IObject in their interface lists can be read as more than one IObject type. OnInitialize's Kind and its scope classes also carry members that clash with or repeat what is defined elsewhere for these types. The file should compile unambiguously, each event should keep its current identity, parent rules, properties and children, and the scope cache and entry should behave as before. Fixing this unblocks the wider cleanup of the model sources.

Right now the three event classes list IObject among their interfaces by its short name. The namespace imports across the model are being reshuffled; other files switch some imports to using static forms, and the header cell widget now spells out global::ServiceStudio.Model.Interfaces.IObject. So a bare IObject is probably no longer a single unambiguous type everywhere. For these lifecycle events the intended interface is the BridaNia model one, so I will write global::BridaNia.Model.IObject in each declaration. The global:: prefix keeps the name from being resolved against anything nested inside ServiceStudio.Model or the NREvents container.

I could add an alias at the top of the file or drop one of the conflicting usings instead. An alias is easy to miss when reading a single class declaration. Dropping a using could break other references in the file that rely on it. The fully qualified form is also what the neighbouring widget file already does, so it matches.

The second problem is in OnInitialize. Its Kind overrides IsAllowedInKind, SoftwareUnitClass, Properties and Children. IsAllowedInKind requires the base check and an NRNodes.AbstractWebInteractiveContentNodeKind parent. SoftwareUnitClass returns NREventsOnInitialize. Properties yields the destination descriptor and then the scalability warning. Children yields the arguments and metadata collections. The scope cache and scope entry each define a private Owner property that casts the stored owner back to OnInitialize. The same kind of cleanup happens in the Date basic type, the header cell and OnNotify: overrides and constructors are taken out there, while the header cell's class declaration also has its IObject spelled out in full. My reading is that these members now come from another partial declaration or from the base kinds. If so, keeping them here would give duplicate definitions. I need to confirm where each one now lives before deleting it. I will keep DocName, RuntimeProperties, the constructor and CreateInstance as they are.

The risk is silent behaviour drift. If IsAllowedInKind ends up resolving to a base implementation without the AbstractWebInteractiveContentNodeKind condition, OnInitialize could be accepted under parents where it is rejected today. The same goes for Properties: the order of destination then scalability warning matters to property grids and serialization. Children must still include both collections. SoftwareUnitClass must still report NREventsOnInitialize and not some base value. For the Owner accessors, I need to make sure nothing else in the partial scope classes calls Owner. If something does, the build will tell me, and the caller should go through the base owner instead.

OnDestroy's kind keeps its own definitions in the parts I am touching, and OnAfterFetch only gets the interface change. After the edit I will build the whole model project. Several files are changing together, and ambiguity errors tend to show up one file at a time. Any other bare IObject that becomes ambiguous should get the same explicit qualification, using whichever interface that class actually implements.

A test should pin the OnInitialize kind's observable contract. It should allow a web interactive content node parent and reject another parent kind. It should list its properties in the order destination, then scalability warning, and report the arguments and metadata children. It should report SoftwareUnitClass NREventsOnInitialize. A cast of each of the three event instances to BridaNia.Model.IObject should succeed. A scope lookup from inside an OnInitialize should still resolve as it did before.